Saving a document that has a numbered list to XAML and opening it again loses the list. Paragraphs come back out of the list, or the numbering and indentation are wrong, and nested levels restart incorrectly. A XAML round trip should keep list membership, the level of each item, the numbering (1, 2, then 1 for a nested item, then 3) and the level indent.

When the XAML reader parses a list level style, it reads LevelText, NumberingFormat and StartingIndex. It never adds the level to style.Levels, so the rebuilt list style probably ends up with no levels. It also ignores Indent and HangingIndent. LevelText arrives with the XAML "{}" escape prefix and is stored with the prefix still attached, which would corrupt the number template. When reading a paragraph, the reader sets things like TextAlignment but skips ListId and ListLevel, so paragraphs never rejoin their list. I will fix the reader rather than change the writer, because the exported attributes already seem to be present. To be sure, I still need to check that the exporter writes Indent, HangingIndent, ListId and ListLevel.

The edge cases are the "{}" prefix, which should be stripped only when it is actually there, and doubles, which should be parsed with InvariantCulture so that a machine's regional settings cannot break the import. The test starts from HTML with a nested ordered list and round-trips it through XamlFormatProvider. It checks the item strings "1,2,1,3" and a level-0 Indent of 48. Together these confirm that list membership, level and indent all survive.